The MemoryPack wrapper classes for entity events, such as the one for OnBBVariableChanged and its siblings, refer to the packable interface and the formatter base class by a namespace-qualified name that does not match where those two types are declared in this project. The wrappers therefore fail to build, and nothing that depends on them can be used. I want every event wrapper to name these two types correctly, so the project compiles and the wrappers and their formatters keep deserializing entity events as before. All wrappers of this kind should be fixed, not just one.

Each wrapper class, here Beyond_Gameplay_Actions_EntityEvent_OnBBVariableChangedForMemoryPack, derives from the shared event header wrapper. It implements IMemoryPackDeSerializeWrapper, the packable interface over itself, and IMemoryPackFormatterRegister. It nests two formatters: a public one for the real OnBBVariableChanged type and a private sealed one for the wrapper. The class names the packable interface, and both formatters name the formatter base, as members of the MemoryPack namespace, written global::MemoryPack.IMemoryPackable and global::MemoryPack.MemoryPackFormatter. As far as I can tell, those two types are declared in the global namespace in this project, so that qualification probably does not resolve and is why the build breaks.

The fix is to write them as global::IMemoryPackable and global::MemoryPackFormatter and to keep the global:: prefix. The rest of the file qualifies every MemoryPack and Beyond namespace name fully, and I want to stay consistent with that. I could drop the qualifier and rely on the using directives at the top of the file. That would be fragile if a same-named type became reachable through one of those usings. I could also move the declarations into the MemoryPack namespace, but that reaches past these wrappers into whatever else already uses the global names, so I would rather not touch the declarations.

Only these two names move. The reader type, IMemoryPackFormatterRegister and PreserveAttribute stay under MemoryPack and MemoryPack.Internal. Before relying on that I still need to confirm those really are declared there and not also at global scope. The same correction has to go into every sibling wrapper: OnBeingBombed, OnAirborneApplied, OnFactoryInstSetup, OnAbandonPackInteract and the rest. Each one uses the same three spots: the packable interface on the class declaration, the real-type formatter and the wrapper formatter. The OnFactoryInstSetup file is laid out differently and already qualifies the wrapper type with global::, but it needs the same two renames.

Building the whole project is the first check. A test should then register the formatters for one or two wrappers and round-trip an event such as OnBBVariableChanged. It should confirm the variable key and both the old and new values come back intact. It should also check that a field-less event like OnBeingBombed still carries only the shared header.